The Quad Fink datum calculation takes the top-chord pitch angle as a parameter called `rawPhi`. The name suggests an unprocessed angle that should be converted or adjusted before use, but the method uses it directly everywhere: for the chord slope and in every web/top-chord intersection. The comments in the same method already call this angle phi. The misleading name makes readers hunt for a conversion that does not exist. Please make the parameter name match what the value is and how the comments describe it, without changing any computed geometry.

`CalculateDatums` gets the roof pitch as `rawPhi` and uses it directly. It takes `Math.Tan(rawPhi)` for the chord slope. For the odd webs (W1, W3, W5, W7) it forms `Math.Sin(theta - rawPhi)`. For the even webs (W2 through W8) it forms `Math.Cos(Math.PI / 2.0 - theta - rawPhi)`. It also offsets each web's chord-contact points by `Math.Cos(rawPhi)` and `Math.Sin(rawPhi)` scaled by `halfWeb` over that denominator. Nowhere in the method is the value normalised, clamped, or converted, so it is the pitch angle the geometry uses.

The problem is the name, not the math. "raw" suggests there should be a derived phi nearby, and a reader checking the web intersections goes looking for it. The inline comments already use the plain symbol. One says dividing by sin(theta - phi) blows up when a web is parallel to the chord. Another says cos(pi/2 - theta - phi) equals sin(theta + phi). So the code and its own comments use two different names for one quantity. Calling the parameter `phi` removes that mismatch and makes the trigonometry read the same as the comments.

Another option is to keep the `rawPhi` signature and add a local `var phi = rawPhi;` at the top. That would make the body read well, but it keeps a misleading name in the signature, which is what callers and tooltips show. It also adds an alias that implies some processing happened. A plain rename of the parameter and every use inside the method is cleaner. There are about two dozen uses across W1–W8 and `tanPhi`, and I need to catch all of them. Otherwise the code won't compile, because the old name will no longer resolve. That gives a useful guarantee: if it builds, no use was missed and no other variable was captured by accident.

Behaviour has to stay byte-for-byte identical. Every expression keeps its operands and order, and only the identifier changes. The `EnsureDenominator` guards and their messages stay as they are. Degenerate cases are unchanged: a zero web run, a zero sine or cosine, or a web parallel to the chord still throws from the same guard with the same text.

The one outside effect of a parameter rename in C# is on named arguments. Any call written as `rawPhi: ...` would stop compiling. The method is `internal`, so callers are in this assembly and possibly a test assembly, if internals are exposed to one. I still need to search for `rawPhi:` across the solution and fix any such call. Positional calls are unaffected. I also want to check whether the caller keeps a separate raw or unconverted angle of its own. If it does, that is where "raw" belongs, and the value it passes in should already be the chord angle this method expects.

For tests, the existing datum tests should pass unchanged, and that is the main check. If there is no test pinning the layout, I'd add one using the worked example from the doc comment, which gives 24.44 with x2 = 32 and x19 = 34.44. It should also check that the right-hand points mirror the left about `peakX`. A second test with a nonzero pitch should pin a few web contact coordinates, such as `w1x6`, `w2x5`, and `w8x3`/`w8x4`. Any accidental change to the phi-dependent offsets would then show up as a numeric difference and not go unnoticed.